The run-planning code stops compiling after the move to the newer Unity container packages and the changes to the worktable and gozinto graph object model. It should build again, and the liquid volume left at a position must still be worked out correctly.

This file imports Microsoft.Practices.Unity, but the newer Unity packages put the container types in the plain Unity namespace. The interception extension import stays as it is. The log message resources are now referenced as Resources.LogMessages, and their members are probably meant to be used without a prefix, so a static import fits better than a namespace import. The CommonTypes import is no longer needed. Tube becomes ambiguous because both the Common and the CoreEngine worktable namespaces are imported. In this file the uses refer to the Common one, so an alias settles it. A sibling planning file aliases the CoreEngine Tube instead, so I need to check each file's usages rather than copy one choice everywhere.

When the code builds a liquid for a position, it subtracts the sum of LiquidVolumeTransferred over the node's inbound edges. The edge now exposes that amount as Volume, so the sum uses that property, and the QGVolume cast and the subtraction stay the same. A node with no inbound edges still sums to zero, which leaves the position's full volume. A test should check that the remaining volume equals the position volume minus the summed inbound edge volumes, including the case with no edges.